JAGA .dat recordings that were captured with TTL acquisition on do not load correctly. Those files put TTL bytes after each packet's samples and a CRC packet after each data packet. The header read only reads the first packet header reliably, so the channel count, rate and packet data that come out of such files are wrong. The reader should accept these files and read every packet, with the correct channel count and rate. Tests also need a way to produce such a file so this stays covered.

The test helper WriteDat writes format-0 packets, each with a timestamp, six header words (the third is 0x10), and then the interleaved samples. It has no way to set the TTL mode bit, and no way to add the trailing TTL bytes or the CRC packets. So nothing in the tests exercises the path where the header scan is off. That scan skips only the samples, and its comment admits that TTL bytes and CRC packets are not skipped. I am reworking ReadHeader so it skips the TTL bytes and does not count a CRC packet, keeping the previous data packet's channel count and rate. The writer has to produce exactly that layout.

I'm adding an optional ttlAndCrc parameter at the end, with a default of false, so existing callers keep their output. When it is set, the third word becomes 0x8010, which puts the TTL mode bit on top of the existing 0x10. After the samples, the writer adds n/8+1 zero bytes, which is the size ReadHeader will skip as datagramNSamples / 8 + 1. Next comes a CRC packet with the same timestamp and header words 0, 1, 0x4000, 0, 0, 0, meaning CRC period 1. Its payload is channels*n*2 zero bytes, the size of the previous data packet's samples, which matches how the reader sizes CRC payloads. A skipped packet skips its CRC packet too, because the continue comes first.

The test should open a 2-channel, 1000 Hz file with six packets and ttlAndCrc on. It should check that the header reports 2 channels and 1000 Hz, even though the fifth packet read is preceded by CRC packets. It should check that six blocks load, not twelve and not misaligned. It should check that the last block's samples for channel 1 equal DatSample(1, 1250..1499).